The user settings form no longer builds against the current logging framework, translation resources and user settings model. It still uses a crash log type that is gone, a literals path that no longer resolves from this namespace, and a mail server username property that the user settings no longer have. The form should compile again and behave as before: the manual crash-report test still logs at the critical level, the document parameter warning still shows, and mail settings changes are still handled.

Three places in the form stop compiling. First, the manual crash-report test in the debug actions logs through `LogHandler.Instance.LogError` with `LogTypeEnum.Crash`. Other code now logs with `LogTypeEnum.Critical` where it used `CriticalError`, which points to the enum having been collapsed to one critical level. I'll use `Critical` here too rather than some other level, because this test exists to check crash reporting. Second, `ControleDocumentParameters` reads its message from `Literals.Resources`, which no longer binds. Qualifying it as `Vertalingen.Literals.Resources` resolves it against `Cytato.Generic` and matches how other files import `Cytato.Generic.Vertalingen.Literals`. Adding a using directive would also work, but this is the smallest fix for one reference.

Third, two switches over `propertyName` list `nameof(User.MailServerUsername)` next to the other mail properties. That property probably no longer exists on `User`, so `nameof` fails. I'll drop that case from both switches and nothing else. `MailUsername` stays in both, so a username change still falls into the same branch, and the other mail cases (`MailSendServer`, `MailServerPort`, `MailUseSSL`, `MailPassword`) are unchanged. Other references to `MailServerUsername` across the solution still need a look. To verify, the project must build; the manual test must write one entry at the critical level; the drag-drop auto-save conflict must still show its message and return false; and editing the mail username must still take the mail-settings branch in both switches.